On the texture creator tab of the player window, some controls cannot be reached by clicking. The creator's filters need to work in the window: clicking the FX tab label should bring up the filter chain, and its first slider should change the selected filter. On the other tab, the "+" buttons of the texture size should step the width and the height. A click there must not land on the picture's "..." button and open the file dialog. Without this, users cannot pick filters or resize textures from the window.

The creator lays its widgets out on a grid of cells. The FX parameter sliders begin at __slot_IIJBA8Ku6RRQGQNrVdk3Ca + 8. That offset is used both in fxKey and in the Update call that hands out one cell per slider. The alpha slider sits at Cell(__v_QuGZXoxJTD6QHRbtzXz9Ut, 97). When the creator is embedded in the window, these placements probably collide with other widgets. The result is that a click meant for one control is taken by a neighbour, including the picture's "..." button near the texture size "+" buttons. I plan to move the FX block to start at + 16 and the alpha slider to cell 105. The offset has to change in both the cache key and the Update call, because otherwise the cache would key on stale cells. I still need to check that the new cells stay inside the grid and free up the overlapping area, rather than just shifting the clash somewhere else.

I am fixing this in the layout and not in hit-testing or z-order. The other controls already behave correctly once nothing sits over them, and moving cells is the smallest change.

The test should run the window the way a user would. It opens tab 2 and finds the tab widget. It asserts that the point at 0.75 of the tabs lies inside Viewport_Size_In_World_Space, then clicks it. It checks that SelectedFXname is "BUMP IT !". It then clicks just inside the first FX slider position and runs 3 frames, and SelectedFXname should become "POLAR". Next it switches back to the 0.25 tab label and clicks at 0.95 along the width widget, and then along the height widget. TextureSizepx should step from { 513, 512 } to { 513, 513 }. If the file dialog opened instead, those values would not change.